In the file list, a date picker sits over each row's start cell, so double-clicking that cell hits the picker and not the list. The row's file-name dialog never opens. A double press on the picker should select its row and open that row's dialog, as a double click on the list does.

The test currently reaches the file row's dialog by raising the list's double click at the start column's position. That skips what a user actually hits. The picker covers that cell and takes the mouse itself. So the list neither selects the row nor opens the dialog, and the test passes without exercising it. The list will get a MouseDown handler on each picker. When Clicks is 2, the handler selects the picker's row and maps the press point to list coordinates. It then calls OnMouseDoubleClick, so the list's existing double-click path opens the dialog. I prefer this over a separate open routine for pickers, because the dialog logic stays in one place.

In the test, I first check that row 0 is not selected. That shows the selection comes from the picker press. Then I find the DateTimePicker whose Bounds contain a point 5 pixels past the first two columns on row 0. I raise a 2-click OnMouseDown on that picker and assert that a FormFileName opened. A single press should still do nothing extra.